The auxiliary tank's automatic transfer should be allowed only once its panel has been closed. Today the check reads a screen flag that probably no longer tracks the panel. The permission should follow the panel's real visibility, so transfers don't start while it is still open.

Today, in C_Tanque_Auxiliar, PUBLICA.Tq_Auxiliar_Pode_Transferir turns on when three things hold: PUBLICA.Tq_Auxiliar_Cheio_Automatico is set, Memoria_Temperatura_OK is set, and IHM.Painel_TQ_Auxiliar_Visivel is False. The nearby comment says the transfer may start only after the panel is closed. The panel's visibility now seems to be kept in Paineis_De_Avisos.Pn_Tanque_Auxiliar_Visivel. The cycle tests already treat that flag as the one set when the panel is asked for on the scan. So the IHM flag is probably stale, and reading it breaks the rule in the comment.

The fix is to test Paineis_De_Avisos.Pn_Tanque_Auxiliar_Visivel in the same condition and leave the other two terms as they are. I still need to check whether IHM.Painel_TQ_Auxiliar_Visivel has other users, and remove it if none remain. A test should do three things. With the auxiliary tank full in automatic and the temperature memory OK, show the panel and confirm Pode_Transferir stays False. Then clear Pn_Tanque_Auxiliar_Visivel and confirm it turns True. Estado should restore Paineis_De_Avisos afterwards.